When a pasted bank statement is sent to the AI parsing endpoint, the model is asked for dates in dd/MM/yyyy. Those Brazilian-style dates, such as 21/12/2026, must be read as day/month. They must not be rejected or swapped. Transactions also need to come back with the right calendar dates, in date order.

The prompt for pasted statements asks the model for dates in dd/MM/yyyy. The part of /api/OFX/ParseAiText that turns the model's JSON into transactions probably parses the "Data" field with a default or invariant culture. With that culture, 21/12/2026 has no month 21 and fails or gets dropped. 05/12/2026 is worse because it parses quietly as May 12. I want the parser to accept dd/MM/yyyy explicitly, probably through an exact parse with pt-BR or fixed formats. Other shapes the model might still return, such as ISO, should keep working as a fallback. Unparseable dates should keep the behaviour they already have.

The test should pin two things down. It fakes the model with two rows in reverse order: 21/12/2026 for MERCADO and 05/12/2026 for PADARIA. It then asserts the returned "transactions" dates are exactly Dec 5 and Dec 21, in that order. A day above 12 catches outright rejection, and a day at or below 12 catches a silent day/month swap. The expected order assumes the endpoint sorts by date. That needs a check, and sorting may have to be added if it doesn't.